Several service classes in the DalsaTix.Core.Services and Agility.Sdk.Services namespaces carry using directives for namespaces they no longer reference. This clutters the headers, triggers unused-import warnings, and hides real dependencies. It also makes dependency and refactoring work harder. The imports should list only what each file actually uses.

This service file imports Agility.Common.Security and DalsaTix.Core.Model.Globalization alongside the directives it actually needs. I believe nothing in the file resolves a type or extension method from either namespace any longer. They are probably left over from earlier code. The same pattern shows up across many other service files, where Globalization, WebServices, CEBPM and similar namespaces linger unused. I want to remove them all at once rather than leave analyzer noise behind.

Dropping a using directive only matters if some identifier or extension method in the file still binds through it. Before deleting each one I will rely on the compiler and the IDE's unused-using analysis, not on guesswork. Extension methods are the subtle case, because nothing visibly names their namespace. The rest of the namespace list stays as it is. No behaviour should change, so the check is simply that the solution builds cleanly and the existing service tests still pass.